When a native pointer is wrapped as const, the WrapNativePointer overloads drop the owner argument and pass null. A borrowed const wrapper then holds no reference to its parent, so the parent can be collected while the wrapper still points into its memory. Const wrappers should keep the owner.

In OnObjRef.WrapNativePointer, a zero pointer returns null. A non-const pointer goes to the three-argument constructor with doDelete and owner. A const pointer goes to the two-argument borrowed constructor, and the code passes null as the second argument, where owner would go. The comment says plainly that doDelete and owner are both ignored for const pointers. Ignoring doDelete is right, because a const wrapper must never free memory it does not own. Ignoring owner is the bug: that reference is what keeps the owning managed object alive. I will pass owner to the two-argument constructor and change the comment so it says only doDelete is ignored.

The same const-branch pattern appears in many wrapper classes, such as OnCone, OnPlane, OnFont, MRhinoFont, MRhinoArrowhead and OnTensorProduct. Each needs the same fix, and I should look for any others I have not reached yet. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also confirm that disposing the wrapper leaves the native object in place.